On stages that aren't gather stages, the stage info panel still shows gather-target slots (the cube icons with counts). These slots should appear only when the stage's mode is gather. Otherwise players are shown collection goals that don't apply to the level.

In StageTargetObj, each of the four target sprites is shown or hidden based only on StageManager.GatherTargetEnable(i). The code also sets the sprite name and the label count from GetGatherType and GetGatherTarget. Nothing in the check looks at the stage mode. So if a non-gather stage has gather data set for a slot, that slot shows up anyway. The fix is to also require StageMode == STAGE_MODE_GATHER in the SetActive condition. The sprite and label can still be filled in unconditionally, because a hidden object doesn't matter.

The in-game top banner's UpdateTargetObj has the same flaw, so I'll guard it the same way there. A test should open a gather stage and confirm Target1 is present. It should then open a stage of another mode, both in the stage view and on the game banner. There it should confirm that no Target or GatherFruit slots show, while the moves label still does.